The terrain sampling code is hard to read and slightly misleading. The margin code stores the heightmap resolution in a variable named as if it were a pixel error. The per-terrain loop calls the same value a spacing. Both places then multiply the heightmap cell size by the resolution and divide by it again, which computes nothing.

Readers have to work out that the margin is really one grid cell and that the loops run over the heightmap resolution. I want the code to say that plainly. The computed bounds and sampled points must stay what they are today.

The grid code has two parts. When `Terrain.activeTerrain` is set, it reads `heightmapResolution` into `pixelError` and reads `heightmapScale.x` and `heightmapScale.z` as the pixel width and length. It then multiplies each by the resolution and divides by `pixelError`. That is the same number, so the result is the scale again. The comment before it even says the resolution is multiplied and divided out. The loop over `Terrain.activeTerrains` does the same thing with `terrainSpacing`. It then uses `terrainSpacing` as the upper bound for the `zStep` and `xStep` loops, which advance by `pixelStep`.

Nothing is broken in a functional sense. The problem is the names and the dead arithmetic. "pixelError" suggests Unity's terrain pixel error setting, which this is not. "terrainSpacing" suggests a distance, but it is a sample count. A reader can easily think the margin or the loop bound depends on something it does not.

I will take `heightmapScale.x` and `heightmapScale.z` directly. I will drop the margin's resolution variable entirely, since nothing else in that block uses it. In the terrain loop I will rename the local to `heightmapResolution`, because it is still the loop bound. I will merge the two margin comments so they state the cell-size meaning once.

I considered keeping the multiply and divide and only renaming, but that leaves code that looks meaningful and is not. Removing it also drops a float round trip. Resolution times scale divided by resolution is not always bit-identical to the scale. The new values may therefore differ from the old ones in the last bit. That seems harmless, and it is arguably more correct.

The old code also divided by the resolution. A zero resolution would have produced NaN or infinity. That probably never happens for a real terrain, but the new code simply gets a loop with no iterations.

A test should check three things. The margin should grow the bounds by exactly `heightmapScale.x` across and `heightmapScale.z` along. Each terrain should be sampled at the same `zStep` and `xStep` positions, up to but not including the heightmap resolution. The resulting point list should match what the code produces today.